The helper methods for reading and writing boolean XML attributes now take one more argument, so this parameter class no longer builds. It should build again and still write and read its separator and allow-empty-value attributes exactly as before.

Today the serializer writes allowEmptyValue with a three-argument call to XmlSerializationHelper.WriteBoolAttribute: writer, attribute name, value. Deserialize reads it with ReadBoolAttribute(reader, name, true). The helpers now expect an extra argument between the attribute name and the value or required flag. Other callers, such as the int attribute calls for the parameter type, are being changed to pass null in that slot. I do the same here. Passing null probably keeps the old behaviour. I could add back old-signature overloads in the helper, but every other call site is moving to the new form, so I stay consistent with them. I leave the separator string attribute call alone.

The main risk is argument position. On read, true has to stay in the required-flag slot and must not slide into the new parameter. On write, the bool value has to come last. A test should serialize an instance with allowEmptyValue set to true and again set to false. It should check that the attribute name and value are the same as before. It should then deserialize and get the same value back. A missing attribute should still be treated as required on read.